The directory-listing helper's optional parameter is misspelled "taregtType", which shows up for anyone calling it, and its file array is vaguely named "dirs2". We want clear, correctly spelled names here and in similar spots, with behaviour left exactly as it is.

GetAllDirsAndFiles takes an EnTargetType whose optional parameter is spelled taregtType. When the Dirs flag is set, it collects directory names and sorts them. When the Files flag is set, it collects file names into dirs2, sorts them and appends them. Both names read badly. dirs2 suggests a second batch of directories when it actually holds files. I'll rename the parameter to targetType and the local to files. The zip-entry copy code elsewhere has a similar problem, with memoryStream1 sitting next to memoryStream, so I'll rename it to copyStream. I won't touch any logic.

The parameter is public. A rename doesn't matter to positional callers, but any caller that passes it by name as taregtType: would stop compiling. I still need to search for named-argument uses and update them. No behaviour changes, so the existing tests should be enough. At most, a test could check that directories come before files, each group sorted, and that the result is null when the folder is empty or unreadable.